The settings record under ProgramData\Quarivio\Settings is sealed with DPAPI, but nothing controls who can change the folder or the file. A record that someone else has replaced or re-permissioned is still read and trusted like any other. The settings store should keep its folder and file under the same protected access rules as the program's other machine-wide state. The strict read should report a file it does not trust as CorruptOrUntrusted. Tests that point the store at a scratch folder must keep working without administrator rights and without touching the machine-wide settings.

Today WriteProtectedLocked seals the JSON with ProtectedData.Protect in LocalMachine scope and throws an IOException if the result is larger than MaximumStoredBytes. It then calls Directory.CreateDirectory and writes the bytes to a sibling ".tmp" file, flushing to disk. It moves that file over the record and reads it back to confirm it matches. ReadProtectedLocked calls File.ReadAllBytes, rejects an empty or oversized record, and unprotects it. Nothing on either path looks at who owns the folder or the file, or what their DACLs allow. The folder gets whatever ProgramData passes down, so the only check left is whether the bytes unprotect.

The project already has ProtectedMachineStateStorage. It probably exists for other machine-wide records and covers the parts I need. Prepare sets up the parent, the folder and the file under the protected DACL. WriteAtomic does the temp-file write and replace with a size bound. ReadExactTrusted reads the file only when it passes the trust check and stays within the size bound. Clear wipes buffers. I want to use that helper rather than add ACL code to this store, so all the protected state follows one set of rules. The local size checks and the hand-written temp-file handling go away, because WriteAtomic and ReadExactTrusted each take MaximumStoredBytes. The explicit cleanup of the temp file in the finally block goes as well, and I need to confirm that WriteAtomic cleans up its own temp file when it fails. The fourth argument of WriteAtomic I pass as false, and I still need to check what it controls so that false is right for settings.

Prepare runs before Protect. Otherwise a folder I cannot prepare would still cost a DPAPI call, and an ACL failure would not be caught before any bytes exist. I pass it the parent of the settings folder as well as the folder and the file, since the Quarivio folder above Settings also has to be covered. The readback after writing stays. It now goes through ReadExactTrusted, so a file that WriteAtomic leaves in an untrusted state fails the commit instead of being published.

Tests are the awkward case. UseProductRoot points the store at a scratch folder, and a test runner cannot apply the machine-level DACL there. A file held under the current user's ACL but sealed in LocalMachine scope would also be an odd mix. So I add a flag that UseProductRoot sets, and a Scope property that picks CurrentUser or LocalMachine to match it. The flag goes to every Prepare, WriteAtomic and ReadExactTrusted call, so ACL and DPAPI scope always switch together. Nothing ever clears the flag, which is fine because the production path never calls UseProductRoot. One effect to keep in mind: a scratch record written under one user cannot be read under another.

ReadProtectedStateStrict's summary now says an untrusted file gives CorruptOrUntrusted. I need to look at its catch clauses. Whatever ReadExactTrusted throws for a bad owner or ACL has to land in CorruptOrUntrusted, not escape and not count as Missing. The load path that falls back when the record is unreadable should also be checked to confirm it treats an untrusted file the same way as a corrupt one. The class summary needs a line about the protected folder and file.

Tests should confirm that TryUpdateAndCommit under a scratch root writes a record that ReadProtectedStateStrict reports as Valid. They should show that after the file's ACL is loosened or its owner changed, the strict read returns CorruptOrUntrusted. An oversized file must still be rejected. Writing into a folder that does not exist yet must create it with the expected ACL, and a failed write must leave no temp file next to the record.